The endpoint that fetches sale invoices page by page from the electronic tax bureau should not honour just any login cookie. A cookie the bureau never issued should be refused with the login prompt. A real cookie issued for one taxpayer should not return another taxpayer's invoices; it should fail with a "无权查询" message. Today only a missing cookie is known to be rejected.

The current test for `GetSaleInvoiceFromDzswjPage` only checks that a null cookie is refused with "请先登录". That leaves two cases unpinned. One is a made-up cookie string. The other is a genuine cookie from `General`'s login used to query a different taxpayer. The page fetch probably checks only that a cookie is present, so either case could get through. I want the bureau stand to check that the cookie was one it issued during login, and that the cookie's session belongs to the taxpayer being queried. The login itself goes through `DzswjLoginInterface`: `GetDzswjLoginUrl` with the credentials, then `getLoginCookie`. I still need to look at how the stand records issued sessions and ties them to a taxpayer.

In the test I keep the existing batch call through `GetSaleInvoicesFromDzswj` and its assertions. I obtain a real cookie the same way that flow does. Then I assert two outcomes. A forged `DZSWJ_TGC=forged` value must still yield "请先登录", so an unknown cookie is treated as not logged in. The real `General` cookie used against `Small` must yield "无权查询", which keeps "not logged in" and "not permitted" as two separate errors. Both cases stay inside the `TaxStand` scope.